The type-in effect on our sprite text labels takes its speed in characters per second, but the designers want to specify it as characters revealed per frame, so the reveal stays in step with frame-based pacing elsewhere. StartTypeIn should take a per-frame rate and time the reveal from it. The existing behaviour should stay the same: restarting cancels the old reveal without its callback, and a zero rate finishes instantly.

Right now StartTypeIn kills any running type-in tween, stores the text, and starts a tween from 0 to the text length. Its DurationInSeconds is the length divided by charactersPerSecond, or 0 when the rate isn't positive. onTypeInUpdate reveals characters as the value rises, and onTypeInComplete fires at the end. The need is only in how speed is expressed. I'll rename the parameter to charactersPerFrame and set the duration to the length times Time.deltaTime, divided by the rate. I'd rather convert to seconds this way than replace the tween with a per-frame counter, because the tween already drives the update and completion callbacks and the kill-on-restart logic.

One caveat: deltaTime is sampled once, when the call is made. If the frame rate changes during the reveal, the per-frame rate is only approximate. The 0 guard for a non-positive rate stays, so those calls still complete immediately. The doc comment has to change with the parameter, and every caller that now passes a per-second value probably needs converting. Tests should check that the duration equals length × deltaTime / rate, that a zero rate completes at once, and that a restart drops the earlier callback.